Several service answers hand a user's password straight back: registering an academy student returns the generated password in the response, and ForgotPassword returns the stored password to whoever asks. They should come back without any password. The generated credentials and the recovered password should reach the user only by email. Saving a LantaTra profile with an empty Password should keep the existing password. Picture uploads should work only for someone who has logged in through UserLogin, not for anyone who sends a U_ClientID cookie. The tests should be updated to expect this.

Right now the registration test reads added["Password"], expects seven characters, and then looks for that same value in the registration mail sent to the student and the father. The LantaTra test updates the user with Password = "pw" and expects ForgotPassword to answer "pw" in its JSON. Both tests depend on the password being part of the response. The upload tests call Site.Upload with a bare client number, which only sets a U_ClientID cookie.

Once responses stop carrying passwords, added["Password"] has to be null. The test can no longer compare the mail against a known value, so I check the mail with a pattern instead. The text "Username:-&nbsp;" plus the returned UserName, then "&nbsp;Password:-&nbsp;", then seven word characters and a whitespace character. That still shows a seven-character password was generated and mailed, while the JSON stays clean. Reading the password back from the database would also work, but the mail is what the user actually gets, so I check that.

The update case changes too. If the client never sees the stored password, a profile save will probably send an empty Password field. I want that to mean "keep the current one". So I send Password = "" and then log in with the original "pw". The existing LantaTraLogin assertion shows the old password still works. For ForgotPassword, I expect a null Password in the answer and a second mail to p{tag}@example.com. The first one is probably from the update or registration flow, which is worth checking. The last mail should contain "Password:-&nbsp;pw". The lookup by email that returns the UserName, and the null answer for an unknown name, stay as they are.

For uploads, the service now wants a session that UserLogin created, checked through CheckLogin, and the helper now takes a cookie string. Site.Login(client) inserts a Client_Login row, calls UserLogin and returns the session cookie together with the login cookies. GetLatestAdvertisements in this file uploads a picture first, so it has to call Site.Upload(..., Site.Login(client)). Otherwise the upload is refused and the Single() on the gallery fails. Any other callers of Upload need the same change, and the build will point them out.

The tests should pin down a few things. No password appears in the registration or ForgotPassword JSON. The mails carry the credentials in the expected format. An empty password on update leaves the old one working. The exact mail count to the profile's address matters, because an extra or missing mail would mean the notification flow changed. One point is still fragile: the seven-character pattern assumes the generator only uses word characters. If it ever adds punctuation, the regex would need to be loosened.